Projectiles fired from a ranged weapon throw a null reference when they hit something after the weapon is no longer held, for example when nobody is grabbing it. Damage is then never sent. Hits should still deal damage exactly once, with no exception, whether or not someone holds the weapon.

In both hit paths of RangedWeaponProjectile, the direct hit and the goo hit, the owner check reads owner.whoIsGrabbing.photonView.IsMine. That check decides which single client sends the TakeDamage RPC. When whoIsGrabbing is null, which probably happens when the weapon is dropped or fires while unheld, that access throws. The sound plays first, but the damage RPC never goes out. The fix is to fall back to the weapon's own photonView.IsMine when no one is grabbing it. Exactly one client still owns the send, so each hit is still dealt once.

I am keeping the fallback inline in both places instead of adding a helper. It is a single expression and there are only two call sites. I am also not skipping damage when the weapon is unheld, because in-flight projectiles should still hurt. A test should cover a hit while held and a hit while unheld, and confirm that TakeDamage is sent once, only by the owning client.